On the Brarevo receipt, each group's total quantity prints under the quantity column. That column's width is currently sized only from the line item quantities. A longer group total can then overflow or misalign. The column should be wide enough for both the line quantities and the group totals.

Today qtyColumnValues holds only each line item's ActualQty, formatted with the invariant culture. Those values, along with the header, probably decide how wide the quantity column is. The group totals from receiptData.LineItemGroups also print in this column. Because their TotalActualQty values are never counted, a total with more digits than any single line, such as a sum of several two-digit quantities, can fall outside the width the column was given.

The simplest fix is to append each group's TotalActualQty to the same sequence before formatting. That way the existing width calculation sees every value the column will hold, and the helpers that size columns do not change. Formatting stays invariant, so a German current culture must not change the digits. I still need to check that TotalActualQty and ActualQty have the same type, so that Concat compiles. A test should set a de-DE culture and use a group whose total is wider than any of its lines. It should then assert that the total lines up under the quantities.